The goods-selection form still reads some data through old field names (the warehouse name and goods-class ID) and keys its remembered focus on a hard-coded grid-name string. The rest of the form now uses the renamed, Chinese-named data members and an enum for control identity. This file should follow suit so the warehouse label, the class filter and focus restoration keep working.

Right now this file builds the warehouse hint label from `_oLib.FcName`, adds the selected tree node's `o_GoodsType.iClassID` to the goods filter, and resets `_sNowControl` to the literal "dgv_Goods". Related code elsewhere in the form already compares `_sNowControl` against `Dictionary_主控件.商品资料.ToString()` and `Dictionary_主控件.分类树.ToString()`. It also reads grid cells by names such as 商品ID and 库存ID. So my reset has to produce exactly the same string, or the focus check falls through and the goods grid is not refocused. The data members are probably renamed in the parameter classes, so `FcName` becomes `仓库名称` and `iClassID` becomes `分类ID`. I still need to confirm those names on `o_GoodsType` and on whatever type `_oLib` is. I'm keeping the surrounding label text and filter fragments unchanged and swapping only the member access.

To test this, I open the form with and without a library object and check the label text. I select a class node and confirm the filter SQL contains that node's class ID. After a reset, focus should go back to `dgv_Goods`.